The float parser and several neighbouring PATest classes carry clutter that makes them harder to read and produces compiler and analyzer noise. There are locals that are assigned and never used, aliases of parameters, temporaries that exist only to be returned, and casts that the compiler already performs. I want this cleaned up so the code is easier to maintain and the warnings go away. Behaviour must not change: every string the parser handles today, including signed, fractional and exponent forms, should give exactly the same float, and the other helpers should return the same values.

Today `UnsafeParseFloat(char*, int)` copies its `length` parameter into a local `len` at the top and then uses `len` in every bounds check: the skip loop for leading non-numeric characters, the integer-digit loop, the check for a decimal point, the fraction loop, the exponent check and the exponent-digit loop. The alias adds nothing. `length` is never reassigned, so the checks can compare `top` against `length` directly. The string overload that pins the string with `fixed` stores the result in a temporary and returns it on the next line, so it can return the call's result directly.

The sign step reads `result = negative ? (float)-digits : (float)digits;`. Both branches are the same integer type, and assigning to the float `result` already converts implicitly. Dropping the casts should keep the value the same: the conditional yields `-digits` or `digits`, which is then widened to float exactly as before. I will keep the comment about applying the sign early so that a fraction is subtracted for negatives ("-1.25" gives -1 - 0.25), because that ordering is what makes the fraction step correct. I don't want to rework the parser's logic here. The loops, the 7-significant-figure cap and the exponent lookup stay as they are, so the cleanup stays small and easy to review.

The same sweep applies elsewhere. An unused `settings` local in `OnValueChanged` goes. So do an unused `gain` in `GetEtCm` and its now-misleading dB comment, since `gain` is never used there. `GetEtOffset` is collapsed to a single return expression, and single-use `float[]` temporaries are inlined into the `NormalizeDpdLut` and `NormalizeShapingTable` calls. In the demo-data fallback, `sourceDesc` starts as null and is only tested against null once, so that check always passes and can become a plain declaration. `stream` can be declared where it is assigned, `fileName` initialised from the setting directly, and the redundant `(double)` cast and `System.Reflection.` qualifier removed. Each of these should be checked to be a pure refactor with no change in side effects.

Tests should pin the parser's output for representative inputs before and after: positive and negative integers, "-1.25" style fractions, fractions longer than seven digits, exponents with upper- and lower-case 'e', and input with leading non-numeric characters. Both overloads should be covered so the pinned-string path is exercised too. For the other helpers, a quick check that `GetEtOffset`, the LUT normalisation and the peak calculation return the same values as before is enough.